The analysis report can only be saved as XML today. Anyone who wants to read it in the spreadsheet program has to import that file by hand and then work out which columns are rates and which are energy. Users want the report also saved as a real workbook that opens ready to read. The overall result should sit on one sheet and a row per station on another. The cost-rate and energy column headers should carry their units, with the rate in the local currency per hour. The existing conditions stay: the spreadsheet program must be installed, the user is asked for the file, and nothing is written when they cancel.

The existing test sets the user's registry so it names the spreadsheet program, and it puts the registry back afterwards. It runs the analysis report and reads the saved XML. It checks each station's name, part quantity, quantity-distance, utilization and number of jobs, and checks that the analysis engine keeps no jobs afterwards. Nothing covers a workbook, because the report stops at XML. I want the report command to produce a workbook as well, and the test has to say what that workbook contains.

For the workbook I am building it from a template that the library's build installs. That template carries an XML map, so the command only imports the same report XML into it. The alternative is to write every cell from code, but then the layout would be defined twice: once in the XML and once in cell-writing code. With the map, the layout lives in the template, and the XML stays the single source of the numbers. The command still has to set the unit suffixes on the rate and energy headers, because the currency symbol depends on the user's culture and cannot be fixed in a template.

The command finishes by opening the saved workbook through the operating system. Under Mono that launch fails with a Win32Exception. The test therefore expects that exception as the inner exception of whatever the run raises, rather than a clean run. Execute is meant to let it through and write it on the command line. I still need to confirm that the run helper really wraps the command's exception so that the InnerException is where the Win32Exception ends up. The file prompt is answered by queueing the workbook path on the command line, next to the XML file's temporary name, so both sit under the same random temp name.

The assertions need to pin down the layout that the template and the command produce together. On the first sheet, row 6 should read TravelDistance, 33.0 and "m" across its first three columns. On the second sheet, the headers in columns 3 and 4 are the setup and processing cost rates, each suffixed with the current culture's currency symbol followed by "/hr". Columns 6 and 7 are the energy consumption rate in kW and the energy consumption in KWH. The test builds the currency suffix from NumberFormatInfo.CurrentInfo so it holds under any locale.

Rows 2 to 4 of the second sheet, read from columns 1, 9, 10, 8 and 12, must give the same three station strings as the XML check. That proves the map carried the same values into the workbook. This is also why I need System.Globalization, System.ComponentModel for Win32Exception, and the core namespace that holds the command.

For cleanup, the workbook is closed without saving, and the finally block deletes the workbook next to the XML file so no temp files are left behind. The test name and summary are updated to say the report is written both as XML and as a workbook, still only with the spreadsheet program installed. Helpers in the sibling test classes are also being opened up as internal so other tests can reuse them. This test, though, only relies on its own registry handling.